The generated 15CB form text has two flaws. When the beneficiary's State field is blank, the address still ends with a dangling comma. The "Rate of TDS" line can also carry basis text left over from an earlier value when RateTdsSecbFlg is neither "1" nor "2". Both should print cleanly.

The beneficiary address is built piece by piece. Every part is prefixed with ", " only if it is non-blank, as TownCityDistrict is, but the State part is appended unconditionally through return_state. An empty State therefore leaves a trailing ", " plus whatever return_state gives for an empty string, which probably also needs a look. Guarding State the same way as the other parts fixes this without changing how non-empty states render.

In the rate-of-TDS block, strF is only assigned when RateTdsSecbFlg is "1" or "2". strF is reused across items, so any other flag value, including empty, inherits the text from a previous item. Resetting strF to an empty string before the flag checks gives a clean default. An else branch would also work, but that would mean editing the conditions instead of adding one line before them. Tests should cover a blank State with no trailing comma, and a flag other than "1" or "2" that yields just the rate with no basis text.